The scan handlers in the transfer-out-with-indent view model use cryptic local names: the scan-sound stream is called `ss` in some places and `ss1` in others. `ss` is also reused for the filtered list of rows matching a scanned SKU, with `ssItems` for its first row. The transfer-in and LPO view models name the same sound stream `file11` and `assembly`. This makes the batch-matching logic hard to follow. I want clear, consistent names across these view models while keeping behaviour exactly the same: the same rows added or replaced, and the same sounds and alerts.

In this view model, each successful scan loads a sound with GetStreamFromFile("avand.mp3"), hands it to CrossSimpleAudioPlayer.Current and plays it. The failure paths do the same with "mbeep.mp3" before showing the QOH alert or calling pv.PopupAlertMethod. The local holding that stream is `ss` almost everywhere. In the branch that handles a SKU already in IndentListItems, `ss` instead holds the IndentListItems.Where query that matches SKUCode case-insensitively. `ssItems` is its first element, and the nested sound blocks fall back to `ss1`.

That overloading is the real problem. Someone reading the batch branch sees `ss` meaning a query, then `ss1` meaning audio, and has to work out why the number appears. It appears because C# does not allow a nested block to redeclare a name that is already a local in an enclosing scope. The sibling files add to the confusion: the TI view model calls the stream `file11`, and the LPOModule one calls it `assembly`, which suggests a manifest-resource assembly rather than audio.

I will rename the audio local to `stream` everywhere, in this file, the TI view model and the LPOModule view model. I will name the query after what it holds, `skuLines`, and its first row `firstLine`. Once the query no longer uses the short name, the inner blocks can use `stream` like every other site. That removes the `ss1` workaround instead of replacing it with another suffix. I considered pulling the repeated four-line play sequence into a helper. That changes structure, not just names, and touches every call site's flow, so I am leaving it for a separate change and keeping this one a pure rename. For the same reason I leave `player1` in the TI file, the `BatchItem` local, and the repeated FirstOrDefault call as they are.

Scope is the edge case to check. `stream` must not collide with any local or parameter in the enclosing methods. Sibling blocks, such as the if-branch and the else-if branch inside the batch handling, can each declare `stream` independently. The outer success path and the two mbeep else-branches sit in separate blocks, so they are fine too. I still need to confirm that no enclosing scope in these long handlers already declares a `stream` or `firstLine`, because the compiler would reject that. A lambda parameter named `a` in the Where clause is unaffected. The ToLower comparison stays character-for-character the same.

The file names passed to GetStreamFromFile, the conditions that decide between an unbatched row and a sibling row, the IndexOf lookup, the Insert at position 0 and the ItemCount updates all stay as they are. Only identifiers change. The messaging calls in the other files, such as LordaliaTransferInScan and LPOSCanText, remain untouched.

Since this is a rename, the main guarantee is that the project builds and behaves the same. A regression check should scan a new SKU and hear avand. It should scan the same SKU without a batch and get the row converted and inserted at the top, then scan it with a different batch and get a sibling row inserted at the top. It should also trigger the QOH-unavailable and alert paths and hear mbeep. The equivalent scans should then be repeated in the transfer-in and LPO screens.